Several names in the whiteboard code say something other than what they hold, and that makes the code hard to follow. The main window keeps its circle-drawing history in a field called valuePairs, though it is a list of circle history entries rather than pairs. The pen and eraser switching methods take a parameter called type, but the value is a size in pixels. I would like these names to describe what they contain, with drawing, pen width and eraser behaviour left exactly as they are now, so that later work on shape drawing is easier to read and review.

Right now the main window has a private List<CircleHistory> named valuePairs, commented as the history of drawn circles. When a circle or dotted circle is drawn, each generated Stroke goes into that list under a guid, and so does a CurGuid in the dashed case. The list is then filtered by ID, and also by CurGuid in the dashed case, so that earlier preview strokes come off shapeDrawingControl.Strokes. The name valuePairs hides this. It reads like a dictionary of key/value pairs, yet it holds CircleHistory objects. I plan to rename it circleHistories, which matches the element type and the existing comment.

SwitchPen(int type) puts the argument into DefaultDrawingAttributes.Width and Height. SwitchRubber(int type) compares it with 64 to choose the cursor and passes it to EllipseStylusShape for both dimensions. In both methods the value is plainly a size, and "type" sounds like a kind or an enum. Calling it size makes the intent obvious where the value is used. It also fits the XML doc in the other window that has its own SwitchPen, which already describes the parameter as the pen size. I am renaming that parameter and its param tag there too, so the two files agree.

I am not changing the parameter type to something richer or wrapping sizes in constants. That would change the call sites and go beyond a naming cleanup. The literal 64 in SwitchRubber stays as it is. The rename is purely local. The field is private, and the parameters are private method parameters, so no outside callers are affected. I still need to replace every use of valuePairs in this file, at least the Add and Where calls in both circle paths, so the build does not break. Call sites of SwitchPen and SwitchRubber pass arguments by position, so they need no change.

In the same pass I am tidying App: the static GetCurrentProcess(string) in fact returns whether another process with the same name is running. I am renaming it HasSameProcess and updating App_Startup, which exits when it returns true. That method is public static, so I should search the project for any other callers before renaming.

Behaviour must not change. There is no logic to test beyond that. A manual check should confirm that drawing a solid and a dashed circle still replaces the preview strokes and leaves one final shape. It should also confirm that pen sizes still set stroke width and height, that the eraser at 64 still shows the larger cursor, and that a second app instance still exits at startup.